Two problems in the table-info service. First, the readers opened to read column names, column schemas and record counts are never closed, so each call leaves a reader open on the connection until something else cleans it up. Second, the extended field list treats a dictionary table name case-sensitively. "LAW3" therefore opens as a free table, while "law3" opens through the dictionary, even though the table lookup elsewhere ignores case. I want these readers released as soon as they have been used. I also want the extended field list to return the same columns for a dictionary table whatever case its name is given in.

Three places in this service run a query only to read metadata. The field-name list runs ExecuteReader and walks reader.FieldCount calling GetName. The extended field list runs ExecuteReader and calls GetSchemaTable. The record count runs ExecuteExtendedReader and calls GetRecordCount with RespectFilters. In all three the reader is stored in a local and then abandoned, never disposed. The method returns or the catch handles an error, and the reader stays open against a connection we then reuse.

The fix for that is to wrap each reader in a using block, so it is disposed on both the normal path and the exception path. I keep each block tight around the read itself. In the schema path I declare the DataTable first, fill it inside the using, and iterate its rows afterwards. The DataTable is detached from the reader, so closing the reader first is fine, and the row loop does not hold the reader open. For the record count I likewise declare the int outside, fill it inside, and log and return after disposal. I prefer this to calling Close in a finally block: it is shorter and covers every exit.

The second issue is in the extended field list. For a name that is not a path, it decides isFreeTable by matching _dataDictionary.Tables with plain ==. The existing comment admits the match is case-sensitive, unlike ValidateIsTable. So a table that TableInDatabase accepts in a different case is opened as free, bypasses the dictionary, and may give different results. I switch the match to string.Equals with OrdinalIgnoreCase and rewrite the comment to say it now agrees with TableInDatabase. The null check on Tables stays. Ordinal comparison is enough for table names; a culture-aware comparison would only add surprises.

The test should pin down that GetExtendedFieldsList on "LAW3" returns the same field names, in the same order, as on "law3". That shows the uppercase name goes through the dictionary. The existing assertions on types, sizes, the ENTRY ordinal and the free-table path should still pass unchanged. Disposal is harder to assert directly. Repeated calls on the same connection should keep working, which is probably the best signal available.